When a player loses a win streak, the meter should not just jump back. It should show that the streak was lost, empty each cell from the one in progress down to the reset point, and leave the reset cell as the one in progress. Callers must be told once it has finished.

The public reset path already starts a coroutine with the target index and an optional completion callback. That coroutine is where the sequence belongs. First it dispatches the WinStreakProgressLost magic moment. Then it plays _winStreakLostAnimation, but only if one is assigned. After that it drains the cells strictly one after another, using YieldForCallback on each cell's UpdateProgressBar(0f, done). I chain them rather than firing every drain at once, because the player should see the bar empty one cell at a time. The range is inclusive of resetToIndex, so a streak of 4 reset to 2 drains 4, 3 and 2.

CurrentStreak can point past the last cell, so I clamp the starting index to WinStreakMeterCells.Count - 1. If resetToIndex is above that clamped start, the loop simply does nothing. I set CurrentStreak only after the drain, so anything reading it mid-animation still sees the old value. I mark the reset cell InProgress only when HasIndex confirms it exists. onComplete goes through SafeCall, so passing null is fine.

A test should check the drain order, the final CurrentStreak and cell state, that a missing lost-animation does not hang the sequence, and that onComplete fires exactly once at the end.